When a user picks a partial re-posting, a grant, or activation of an asset under construction on an existing fixed asset, the wizard does not move on to the right follow-up screen. These transactions should lead to the same screens as their related types, so that users can complete them.

The switch on mSelectedTransactionType decides the next wizard state. Today TE_FIXED_RE_POSTING and TE_FIXED_REPOST_ADDITION go to REPOST_STATE. WriteUp and WriteDown go to WRITE_UP_DOWN_STATE. CentreTransfer and NominalLedgerTransfer go to TRANSFER_STATE. TE_FIXED_PARTIAL_RE_POSTING, Grant and ActivateAssetUnderCons have no case, so they probably fall to the default or to whatever comes after the switch. The ASSET_OLD list of offered transactions already includes Grant and ActivateAssetUnderCons, because it falls through to the order list, which has them, so users can reach them here.

Each new type fits an existing screen. A partial re-post is a re-post, a grant changes book value much like a write-down, and activating an asset under construction moves it between accounts like a transfer. Adding fall-through case labels keeps one path per screen and avoids new states. Whether those screens handle the new types properly, for example labels and posting logic, still needs a look. Tests should assert the next state for each of the three types.